The Restore Manager and its task log window have nothing to display about a queued restore. A queued task carries only its id, root id, type and status. It cannot tell which SQL Server and database are being restored, which backup file and revision they come from, when the task started and finished, or what it logged. Users need this to follow restores, retry them and read why one failed.

QueuedTaskInfo.CreateForTask copies only TaskId, RootTaskId, Type and Status from the BaseTask. The manager's list, its log form and the wizard that reopens a task's revision all work from this snapshot, so they have nothing else to go on. I'll add the display fields to QueuedTaskInfo. The common ones come from BaseTask: ResultLogMessage, DateStartedUtc and DateFinishedUtc. The restore-specific ones come through an "as RestoreDbTask" check: Instance from ConnectionSettings, TargetDbName, BackupFile, RevisionGuid and RevisionDateUtc. Keeping the info flat, with no reference to the task, keeps it a plain copy that can be handed to the UI.

Edge cases matter. ConnectionSettings may be null, so SqlServerName has to stay null then rather than throw. Non-restore tasks leave the restore fields at null, Guid.Empty and DateTime.MinValue. Consumers test DateStartedUtc against MinValue, so an unstarted task must leave it at the default. The list drawing, log form and RestoringRevisionInfo constructor need these fields. A test should check that a RestoreDbTask maps every field, that a null ConnectionSettings gives a null server name, and that a plain BaseTask still maps.